A Rocket Staff dropped into the sea does not visibly go anywhere. When the player drops it far offshore, the sea should take it. The player should get a centre message saying so, and the summon log should record the loss, so that a staff lost at sea is accounted for.

Today the tests check where a dropped staff lands on ground: the nearest big staff is found within about 1.5 of the expected distance. No test covers a drop over water. I want a drop at sea to end with the staff claimed by the sea, and I want both of the player's signals for it pinned down. One is the centre message "The sea takes the staff." The other is the "[Summon]" log line, "the sea took a Rocket Staff". Logging it under Summon matters because the summon refusals (carries staff, indoors and so on) probably depend on knowing whether a staff still exists somewhere.

The test follows the existing style. It goes to 150 0, which I take to be open water in the example world. It runs wmd_give, drops Content.StaffName and waits 5 seconds so the sea has time to act. Then it asserts on the text World.Play returns, not on object positions. Matching the exact strings keeps the message wording stable. I still need to check that the world at 150 0 really reads as sea, and that the wait is long enough.